The static members of SpatialStageFrameOfReference cannot reach their activation factory, because the class lacks the statics object reference they depend on. Static access to the current stage and related members should resolve the factory for this runtime class, then cache it.

SpatialStageFrameOfReference exposes instance members such as MovementRange through its instance object reference. Its static members probably call into ISpatialStageFrameOfReferenceStatics through _objRef_Windows_Perception_Spatial_ISpatialStageFrameOfReferenceStatics, but nothing defines that accessor. So they cannot resolve the factory, and the project may not even build. Sibling projections are getting the same fix: SpatialAnchor, SpatialAnchorExporter, CorePerceptionAutomation, PerceptionTimestampHelper and SpatialSurfaceMeshOptions each gain a private static accessor that lazily calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the statics IID.

I follow that pattern. The class name is "Windows.Perception.Spatial.SpatialStageFrameOfReference" and the IID is IID_Windows_Perception_Spatial_ISpatialStageFrameOfReferenceStatics. Some siblings cache through the field keyword and others through a named static field. Here I cache with ??= into activationFactory, so I still need to confirm that a static field of that name, typed to take a WindowsRuntimeObjectReference, is declared in this class. The ??= assignment can race, but the worst outcome is a duplicate factory lookup, which is harmless. A test should call a static member twice and confirm that the factory is resolved by that class name and IID, and that the second call reuses the cached reference.